During stock conference, registros are flagged "S" based on the stock record's own stored counted quantity, not the count the user just entered. Items whose physical count differs from stock can go unflagged. The flag should mark a real divergence between stock and the new count.

In the loop over itens, each ItenConferidoModel is turned into a RegistroCompletoModel via pecItemEstoqueModulo.ObterRegistroCompleto. The check then compares registroCompleto.Quantidade with registroCompleto.QtdConferida. The existing comment says this is deliberate: it reads the QtdConferida stored with the registro before the caller's count overwrites it further down. So Conferencia = "S" reflects an older conference, or whatever value was stored, rather than the count being submitted now.

The fix is to compare Quantidade against item.QtdConferida, the value the caller supplies. I could instead move the assignment of the new count above the check. Comparing straight against the incoming item is more direct and does not depend on statement order. The comment needs rewriting to match. I should check whether "S" is ever cleared when the quantities match, because the code I can see only sets it. A test should pass an item whose count differs from stock while the stored QtdConferida equals Quantidade, and expect "S". The opposite case should also be covered.